Copies of the same sensor, such as the one archived beside the live slot or one read back from a data file, are treated as different sensors today. Data files and loaded ranges should keep a single series per sensor, not split or duplicate it.

Right now SensorInformation has no Equals override, so two instances that describe the same sensor only match when they are the same reference. Anything that groups by sensor, probably a dictionary or a list lookup when building data files or loaded ranges, therefore starts a new series for each copy. SameSensorType already compares type and the user-defined flag, so equality can build on it and also require the same SensorInput and SensorName. I want value equality on the class itself rather than a separate comparer, so every collection and Equals call agrees without each caller having to pass one in.

GetHashCode has to match Equals. It combines SensorInput shifted left by 8 with the sensor type, which is consistent because equal objects share both. The name stays out of the hash, which is fine since it only adds collisions. A null or non-SensorInformation argument fails in SameSensorType's null check. Because the hash now depends on SensorInput, slots should get their input at construction, so the device initialisation loop creates each one with new SensorInformation(i). If SensorInput or SensorName change while an object is a dictionary key, lookups break, so those call sites probably need a look. A test should check that a copy with the same input, type and name is equal and hashes the same, that a different name or input is not equal, and that null is not equal.